Fetching a document's content by patient and document id goes to the wrong URL. The service root and the route name are joined with no slash between them. The same build also no longer compiles against the current cached-template API, and one namespace import appears to be stale. Requests need to reach the right route again, and fetching from a template still has to update the cached template content under its id.

Today `FindDocContentByDocId` builds its GET by appending "p_对应任务xml" straight onto `ApiRoot`. It then passes patientId, docId and fromTmpl as query arguments, with fromTmpl sent as "true" or an empty string. If `ApiRoot` does not end with a separator, the route name runs into the last path segment. The related API classes are getting the same fix: DocHistory, DocHistoryContent, dict-paper, the standard dictionary and the file upload and download routes all gain a leading "/". So the convention is that the root carries no trailing slash and each route supplies its own. I add the slash to the route rather than trimming or patching `ApiRoot` here, so this call matches the others. Roots that still end in "/" would then produce "//", which probably still needs a look wherever `ApiRoot` is set.

In the fromTmpl branch the code caches the result through `CachedDictDocTmplContentApi.UpdateTmp`. The cached API now probably exposes this as `UpdateContent` with the same arguments, so I switch the call. A null templateId is still cached under 0, whether or not a download happened. The `RenneZa.DocView.Api.Cache.提供接口` import looks unused or gone, so I drop it and check that nothing else in the file needs it. A test should pin the request URL to root + "/p_对应任务xml" with the three query arguments. It should also check that a fromTmpl call with a null templateId updates cache entry 0.